Clearing or removing a changed column through SetDegisenlerBosalt or SetDegisenlerKaldir can fail to find the column under a Turkish or other non-English culture. Column names containing "i" upper-case to "İ" and don't match. Both methods must find the right column whatever the thread's culture is.

SetDegisenlerBosalt and SetDegisenlerKaldir upper-case _kolonAdi with ToUpper() and then look it up in _degisenObje. ToUpper uses the current culture. Under tr-TR, a lowercase "i" becomes dotted "İ", not "I". A caller passing a name such as "birim" gets "BİRİM", which probably won't match the key the setters stored. ContainsKey then returns false and the call silently does nothing. The fix is to switch both calls to ToUpperInvariant, so the normalisation no longer depends on the thread culture.

The same pair of methods is repeated across many classes in Stok.Lib.CLib, so every copy needs the same edit. I should also update a doc comment that names ToUpper. The property setters that write the keys probably upper-case too, and they still need a look so that both sides use the invariant culture. A null name still throws. A test should run under tr-TR, call both methods with a name containing "i", and check that the entry is found and is cleared or removed.